The monthly event attendance calendar only displays its rewards today. Logging in does not count as a day on the calendar, and nothing is ever sent to the player. What we want is for a login to record the day of the month's attendance and mail that day's reward from the table. On a new character's first login, that is day 1: 100 gold. The calendar's notification line should tell the player which day they reached and what was mailed. Claiming the mail should credit the reward, and the client should see the new balance.

Right now the calendar screen builds its 28 day cells from the mail reward table: TableMail 101 gives 100 gold, and every seventh day uses 102, which gives 10 crystals. The only test of it fakes progress by setting AttendanceCnt to 3 before entering the village, then checks that the cells render. Nothing on the server side advances the count on login, and nothing delivers a reward, so the calendar is decoration.

The server needs to treat entering the game as an attendance event. It should bump the month's day count and put the matching table reward into the player's mail box. I prefer mail over crediting the money directly. The calendar's notify label already implies "sent by mail", the reward table is a mail table, and the client already has a working claim flow that updates CurrentMoney. Reusing that flow means the client learns about the money the same way it does for other gifts.

There are edge cases I want the server to handle, though this test only covers the first login. Logging in again on the same day probably must not count twice or send a second mail. The month boundary and days past the last table entry need a look. On the client, opening the calendar should not flip m_IsCheckedAttendance; the test expects it to stay false after the screen opens.

Mailing on login has side effects for existing tests. Any test that assumes the box is empty after entering the village now sees an extra mail. The seven-day attendance test currently picks the gift with Single() and expects the box to be empty afterward. It has to select the mail whose gift value is 30 and expect one mail, the attendance reward, to remain. The social mail test asserts that pc.Mails is empty after claiming. It should only assert that the claimed mail is gone. Other tests that count mails probably need the same treatment.

The rewritten calendar test should pin down several things. A fresh PC's first login is day 1. The notify label reads the sendmail message formatted with day 1, the gold money name and 100. The 28 cells still show 100 on day one and 10 on day seven. Exactly one mail arrives, and its gift is money of kind 0 with value 100. Claiming that mail through the mail screen empties the box and raises CurrentMoney[0] by exactly 100.